The private field that backs the notify icon property in the updater class is named `_notfiy`. The name is misspelled and does not say what the field holds. It should get a correct, descriptive name so the code reads clearly and is easier to search. Behavior must not change.

Today the field `_notfiy` holds the `UpdaterNotifyIcon` instance. The `oUpdaterNotifyIcon` getter creates it lazily: the first access finds it null and builds a new `UpdaterNotifyIcon`, and every later access returns the same instance. The misspelling makes the field hard to find when searching for "notify". It also sits oddly next to `_formmain` and `_downloadthread`, whose names match their types. I'm naming the field `_updaterNotifyIcon` after its type rather than just fixing the spelling to `_notify`, because the type name says exactly what it holds.

This is a pure rename. The null check, the construction and the return stay as they are, so nothing observable changes. Because the field is private, I only need to look for other references to `_notfiy` in this class, for example in dispose or cleanup code, and update them so it still compiles. No other file can refer to it. No new test is needed. A successful build plus the existing behavior of the lazy getter, which returns one instance on every access, is enough.